Several initialization methods in the KQ0SAA41 program (efs, eft, efv, efw) each copy the `ead` buffer into a local variable that is never read. The dead locals clutter the code and likely produce unused-variable warnings. I want them gone, with each method's behaviour left exactly as it is now.

Each of efs, eft, efv and efw begins by assigning `this.ead` to a local `__buf`, and nothing in the method reads it. efs and efv check a value (`__VPA0318C694` or `__VPA0318CED4`). If it is nonzero, they store it in `__SSS` and return early. eft just returns `this.efu()`, and efw returns `this.InitializeOutputFields()`. The local is a leftover. Reading a field reference has no side effect, so dropping the assignment cannot change what these methods do. In eft and efw I also remove the blank lines that followed it. I keep the `COBOLDebugFieldReference` attributes unchanged, because the debugger tooling probably depends on them.

I could wire `__buf` into some use instead, but nothing in these bodies needs the buffer, so deleting it is the right fix. It is worth checking whether other files generated in the same style have the same dead local; those are probably being cleaned up alongside this one. No new test is needed. The existing initialization paths should still pass. In particular, a nonzero `__VPA0318C694` should still set `__SSS` and stop eft and efu from running.